The data-logging code in the GUI relies on System.Linq and a lambda passed to QCOM_EveryUnitHasFlag, and the same holds elsewhere in the form's partial class. The form should build and run without depending on LINQ or lambda expressions. Saving or appending a unit's data log, and keeping the general "all units" log flags in sync, must behave exactly as they do now.

When the log is saved, the code splits unit.dataLog on "\r\n". The last element of the split is whatever follows the final line break, and it is never written. In append mode the code takes the last unsavedLines real lines. Otherwise it takes every line except that trailing element. It then re-adds "\r\n" to each line through Skip/Take/Select and String.Concat. In both modes the selected range ends just before index lines.Length - 1, so I can replace it with a simple index loop into a StringBuilder. The loop starts at lines.Length - 1 - unsavedLines when appending and at 0 otherwise. unsavedLines is clamped to lines.Length - 1, so the start index is never negative. An empty log gives one element and an empty range, and the result is still an empty logData. The CSV conversion and the file write that follow need no change.

QCOM_EveryUnitHasFlag is being changed to take a small selector instead of a Func: 0 means unit.flags, 1 means dataLogFlags and 2 means testFlags. In QCOM_ToggleUnitLogFlagThenSetGeneralFlag I pass 1 where the lambda read otherUnit.dataLogFlags. I chose the integer selector over an overload per flag word because it keeps a single loop. Once the Skip call and the lambda are gone, the using System.Linq line in this file can go. The other partial files need the same treatment, or the project still depends on LINQ. Tests should check that saved and appended log text is byte-for-byte the same as before, including the trailing CRLF and the empty-log case. They should also check that toggling a log flag on every valid unit sets the general log flag, and that clearing it on one unit clears the general flag.